A few things in the editor misbehave under Mono. Save as HTML or Save as RTF writes the export, then tries to open it in a viewer. Where nothing can open it (Mono 6.8 answers "Access denied"), the error escapes and the command fails. The user should instead see the error and carry on. Turning the toolbar or status bar off or on in Preferences and pressing Apply does not change the window until later, and it should take effect at once. The object browser tree also files some class members under a member that has the same name, such as RefFrame under Location. Each class's members should sit under that class. Printing should send exactly one job, and print preview should show the page both before and after a print.

Today the FileSaveAsHtml and FileSaveAsRtf actions write export.html or export.rtf beside the executable and then call Process.Start on the path with nothing around it. On Windows that opens the associated viewer. Under Mono 6.8 it throws, so the exception leaves the menu handler. The existing test only survives by wrapping both clicks in Record.Exception, which hides the failure instead of pinning the behaviour. I want the editor itself to absorb the failure: catch around Process.Start and show ex.Message in an error MessageBox titled "Open " plus the path. The file is already written by then, so nothing is lost.

I could check for a file association before trying, but that differs by platform and still would not cover a viewer that refuses to start. Swallowing the error silently would leave the user wondering why nothing opened. A message box is the honest middle ground. With it in place the test can click the menu items directly and then assert on the exported contents. It relies on the test harness answering the message box like any other dialog, which probably already happens through answers.

For Preferences, the apply path refreshes the project manager and FTP controls and sets GPLCOMM.EnableMessageLogging. Nothing there makes the toolbar or status bar follow the new settings. UpdateToolbar is already the routine that brings the toolbar in line with the connection state, so it is the natural single place for this. It will set toolBar.Visible from Globals.ShowToolBar and statusBar.Visible from Globals.ShowStatusBar, and the apply path will call it. Setting visibility inside the dialog instead would duplicate logic and miss any other caller of UpdateToolbar.

The preferences test first unchecks chkShowTool and chkShowStatus and applies, then asserts both bars are hidden. It reloads with LoadPreferences, and the dialog must show both boxes unchecked alongside the log file text, "/tmp/other.log FalseFalse". Re-checking both and applying must make both bars visible again. That covers persistence and the round trip in both directions.

For printing, I want the test to check more than the PrintPage count. A helper counting lines from "lpstat -W all -o" gives the CUPS job total. Print should add exactly one job, and a later print preview must add none. For the preview I set OnDialog before the first preview click. When the dialog holds a PrintPreviewControl, the handler refreshes it and copies it from the screen. It then looks for a white pixel anywhere down the centre column, which means a page is drawn on the grey background. Both previews, before and after the print, must record True. Every dialog is answered OK, which the Page Setup and Print dialogs also need. This depends on CUPS's lpstat being on the test machine, and on screen capture working there.

The object browser test looks up the top-level RefFrame node. It expects its children to be exactly PalletIndex, PalletMaxIndex, PalletOrder, PalletPitch and Type. The RefFrame member under Location must have no children. The cause is probably that tree building finds a parent node by name and picks up the first match, the Location member, rather than the class. The building code still needs a look to confirm that and to key parents by class.